The shop transfer (ShopMove) form has three problems. A new bill row loses its transfer date because the date goes into a column name the data source does not use. The duplicate goods ID warning shows the line number wrongly when the translated text is missing. The goods detail grid shows no footer total for the InPrice column, though Quantity and Amount have one.

When a new bill is added, BusinessCommon.BillListAddNewRow gets the column names BILLID, "MoveDate", "Posted", "TOutShop" and "TinShop", paired with deMoveDate.DateTime and the other editor values. The date is not kept, so the bill list column is probably "Move_Date" and the name here should change to match. I should check that the ShopMove agent type and the list grid both use Move_Date, and that no other code still refers to MoveDate. A test can add a new bill and confirm that its row in the list shows the chosen date.

The duplicate goods message builds its fallback text by appending rNO, then calls Replace("0", rNO) on the result. If the language entry is missing and the line number contains a zero, such as 10, the digit from the fallback is replaced again, giving "1" followed by "10". The fallback should use a literal 0 placeholder, like a translated string would, so that only Replace inserts the number. This still breaks if a translation has another "0" in it, but this fix does not change how placeholders work. A test should try line 10 with no translation and expect "10". The InPrice total is one more SummaryType.Sum line next to Quantity and Amount. This assumes the InPrice column exists in the grid, otherwise the lookup by name fails, so that needs checking.